When style blocks are commented out in HTML files before PDF conversion, non-ASCII characters in those files get corrupted. Files whose text is not UTF-8, such as Windows-1252 or Latin-1, come out with mangled accents and symbols. The rewrite should leave every byte it doesn't deliberately change untouched.

Right now, each HTML file's style tags are wrapped in comment markers using File.ReadAllText and File.WriteAllText with Encoding.UTF8. ReadAllText guesses the encoding, defaulting to UTF-8 unless there is a BOM. So any byte that is invalid UTF-8 turns into a replacement character. Then, writing back as UTF-8 re-encodes everything and adds a BOM. The file's original encoding is lost, and the charset declared in the file no longer matches its bytes.

I don't need to detect the encoding. I'll read the raw bytes and decode them with iso-8859-1, which maps each byte to exactly one char, and encode back with the same encoding. The only strings I touch are ASCII markers like "<style>" and "-->". So every other byte, including UTF-8 multibyte sequences and BOMs, comes back unchanged. This probably breaks for UTF-16 files, where the ASCII markers don't match byte-for-byte, but that was never handled well before either. A test should feed in Windows-1252 and UTF-8 inputs with accented text. It should then check that the output differs from the input only by the inserted comment markers.